Refreshing this page's combo boxes from the model, for example the initial selections in initWidget, can still send device commands through the input level and priority handlers wired in XAML. Showing model values must stay silent; only a user's own selection should send a command.

Right now initEvent attaches the GPI SelectionChanged handlers after initWidget has made its setSelectindex(0) calls, so those first selections send nothing. The input level and priority combos are wired in XAML, though, so they are already subscribed while initWidget runs. The existing comment says as much. Ordering the subscriptions only protects initialization. Any later refresh from the model through setSelectindex would still reach every handler.

An obvious alternative is to move the XAML wiring into initEvent, but that fixes only the startup path and repeats the same fragile ordering. Instead I am making TComboBox mark the SelectionChanged raised by setSelectindex as handled. Then no page handler sees it, whether it is wired in XAML or in code, and whenever the refresh happens. User selections, including ones that pass SelectionChanging, should still reach handlers as before. Handlers registered with handledEventsToo would still fire, so that probably needs a look. On this page only the comment in initEvent needs updating. A test should check that setSelectindex on the GPI, input level and priority combos sends no command, and that a real user selection does.